The file-system watcher for connectors is hard to read because its names don't match what they refer to. The field holding the watched root is called "containers" even though it points at the configured connectors folder. The log message and the exceptions already talk about the Connectors folder. Local names in the rename handler ("left"/"right") don't say which event is the deletion and which is the creation. I want the names in this class to say what they mean, with no change in behaviour, so the next person reading the reload logic isn't misled.

The watcher builds its root path from ServerContext.Current.RootFolder and Settings.ConnectorsFolder and stores it in a field named containersPath. Everything else in the class treats that path as the connectors folder. The constructor's debug line says "connector folder", and both GetConnectorFolder and the directory-event handler throw with text about being outside of the Connectors folder. The three FileSystemWatcher instances (dll, tag, directory names) are rooted at it too. The namespace mentions Container, which probably explains the old name, but inside this class the path is plainly the connectors root. The mismatch matters because the code walks up from a file's directory until it reaches this root, and calls the child just below it the "connector folder". A reader seeing "container" has to stop and work out whether that is a different level of the hierarchy.

So I'm renaming the field to connectorsPath. In the two methods that wrap it in a DirectoryInfo, the local containerFolder becomes rootFolder. I considered naming that local connectorsFolder instead, but GetConnectorFolder already has a local named connectorFolder, and two names differing by one letter would be worse than what is there now. rootFolder says exactly what its role is: the boundary of the upward walk and the reference for the IsInside check.

The rename handler turns one RenamedEventArgs into a Deleted event for the old name and a Created event for the new one, both queued into eventList. The locals leftEventArgs and rightEventArgs don't say which is which. Calling them deletedEventArgs and createdEventArgs matches the WatcherChangeTypes each one is built with, and makes the order visible: the deletion is queued before the creation. The fallback when Path.GetDirectoryName returns null stays the root path, just under the new field name.

Behaviour must not change. The comparisons stay case-insensitive with InvariantCultureIgnoreCase. The early return when the event path is the root folder itself stays. The loops still compare against the root's FullName, and the exception messages keep their exact text. I'm leaving Settings.ConnectorsFolder and Settings.ScanSubFolders alone, since those belong to configuration rather than this class. Since the field is private and readonly and the locals are method-scoped, nothing outside this file should reference them. I should still search the project for containersPath in case a partial class or reflection-based test touches it, but I don't expect a hit.

There are no edge cases introduced, but I should make sure the rename touches every use. A leftover containersPath would simply fail to compile, so the compiler is my safety net there. The only risk is shadowing, and neither new name collides with anything else in these methods. rootFolder doesn't clash with ServerContext.Current.RootFolder, because that is a qualified property access rather than a bare identifier.

For testing, existing behaviour is what needs pinning. If there are tests around the watcher, they should still show four things. A file nested several levels below the root resolves to the first-level subfolder. A path outside the root throws. An event on the root directory itself is ignored. A rename queues a Deleted event for the old name followed by a Created event for the new one. If such tests don't exist, the rename case and the nested-file case are the most valuable to add, because they cover the logic whose names I'm touching.